The time-account proxy types cannot represent two values that the service's 039 schema uses: accounts filled by the calculation ("Beräkning"), and a new time account that has no resolution chosen yet. Reading or sending such accounts should work without errors and keep these values intact.

The enum that ends with OnCall has no member for accounts the calculation fills. The enum that ends with Days has no member for an unset resolution. Both enums are serialized by name through XmlEnumAttribute. So a payload carrying either value probably fails to deserialize, because XmlSerializer rejects text it cannot map to a member. It also leaves the client with no way to send a new account whose resolution is still open. The fix is to add one member to each enum, with the exact wire strings "Calculated" and "None".

I append each member at the end of its enum. That keeps the ordinals of the existing members unchanged, in case anything stores or compares them. Nearby code moves to schema-aligned names, StandardAccountType.Unknown and DefaultValueLockedByAttest.NotLockedByAttest. The callers that build new accounts, and any switch over these enums, still need a look so the new members are handled. A test should round-trip both values through XML, and check that the old members still serialize as before.